The admin template editor reads and saves template files as UTF-8, but the site's template files are in GB2312 (Chinese). Opening one shows garbled characters, and saving can corrupt it. The editor should load and save templates in GB2312 so Chinese text round-trips intact.

Right now the save path deletes any existing file at filePath. It then writes txtTempFile.Text through a StreamWriter with Encoding.GetEncoding("utf-8"). The load path reads the same file with a StreamReader in UTF-8. That is only consistent with itself. If the templates on disk are GB2312, as the rest of the site probably expects, reading them as UTF-8 turns the Chinese into mojibake. Saving the edited text then writes those replacement characters back for good. Switching both the reader and the writer to GB2312 fixes the mismatch. Changing only one side would still break the round-trip.

One edge case is a template that is already UTF-8 on disk, because reading it as GB2312 will now garble it. Characters outside GB2312 also cannot be saved. Other places that read or write templates, and the pages that render them, probably need the same encoding, so I still need to check them. A test should save Chinese text, reload it, and confirm the text is identical.